The jump test only checks that the player rises above 3 units, so it would still pass if pressing jump again mid-air gave a second jump or extra height. It should press jump again while airborne and require the peak height to stay within a tight range.

Right now the test holds Space for three frames, releases it, then runs 80 frames. It tracks the highest y by clamping the current position between the running top and 100, which acts as a running maximum. It then asserts only that top is above 3, and afterwards that the player is back at y 1 and grounded. A lower bound alone says nothing about a second impulse, so a double jump or a jump that keeps accelerating while Space is held would go unnoticed.

I'll press Space again inside the loop at iteration 20 and release it at 30. That is probably mid-flight, but I need to check the jump timing to be sure. The top assertion becomes an InRange between 3 and 4, so any extra lift from the second press fails the test. The landing and isGrounded checks stay as they are. They also confirm that the second press didn't leave the player in the air when the loop ends. If the player currently does jump again from that press, the movement code's grounded check still needs a look.